PlayerManager has several misspelled names: the rigidbody field `mRigidboy`, the carrying flag `isTackWay`, the drop method `PlayeuDiscard`, the eating-finished callback `PlayerEatDown`, and the `walkSpped` parameter of `PlayerMove`. Sibling managers and the game panel carry the same kinds of typos. These names make the code harder to read and search, and they invite new typos whenever someone calls them. The player-facing members should use correct spelling, and every caller should follow. Behaviour must not change: movement, pickup/discard and eating all work exactly as before.

Today PlayerManager stores its Rigidbody in `mRigidboy`. It fills that field from `playerObj.GetComponent<Rigidbody>()` during setup, and `PlayerMove` then writes horizontal velocity into it while keeping the vertical component. `isTackWay` is set to true after pickup reparents `_currentCollider` under the pickup point. It is cleared in `PlayeuDiscard`. `SetCurrentCollider` checks it and returns early while the player is carrying something, and `PlayerEatDown` checks it before touching `_currentCollider`. The logic is fine. The problem is only the names: "Tack way" is meant as "take away", "Playeu" as "Player", "EatDown" as "EatDone", and "Spped" as "Speed".

I'm doing a pure rename rather than adding correctly spelled wrappers or obsolete aliases around the old names. Aliases would keep both spellings alive and defeat the point. These are members of game scripts, not a published API. I'll rename `mRigidboy` → `mRigidbody`, `isTackWay` → `isTakeAway`, `PlayeuDiscard` → `PlayerDiscard`, `PlayerEatDown` → `PlayerEatDone`, and `walkSpped` → `walkSpeed`. The same pass covers the matching typos in EnemyManager, GamaPanelView and GameManager, so the project reads consistently.

The main risk is anything that binds by name instead of by compiled reference. `mRigidbody` and `isTakeAway` are public, so Unity serializes them. Renaming them drops any inspector value. That is probably harmless: the rigidbody is reassigned at runtime, and the flag is set in code and defaults to false. Still, I should check the prefab doesn't rely on a saved value. More important, any method called by string needs a look. That includes animation events (PlayerAnimatorEvent is added at runtime), `SendMessage`, `facade.SendMessageCommand` names, or button events wired in the inspector. Any of these would fail silently after renaming `PlayerEatDown` or `PlayeuDiscard`. The panel wires its buttons with `AddListener`, which the compiler checks. In the same file I'll correct `Pickup_BTNBTNOnClick` to `Pickup_BTNOnClick` and update the panel's call to `playerManager.PlayerEatDone()`. I also need to find and update whatever calls the discard method.

To verify, first the project must compile with no leftover references to the old names. Then a play test should confirm unchanged behaviour. Walking moves at the default speed and gravity still acts. Picking up reparents the object and blocks collider changes. Discarding restores the original parent. Holding the eat button until the slider passes 0.99 still plays the eaten sound and returns the player to idle.